The fighter movement code zeroes horizontal velocity by copying the Vector2 into a temporary Vector3, editing it, then assigning it back. There is also a stray double semicolon. Please make this read directly, with no change in behavior.

In Tick, `v` is a Vector2 copy of `rigid.velocity`. It is edited and written back once at the end. In two places, the branch with no control and the `noVelocity` branch, the code clears the x component by converting `v` to a Vector3, setting x on that, and implicitly converting it back. Vector2 is a struct with a settable `x`, so setting `v.x = 0` directly does the same thing without the conversions. Since y survives both conversions and z is dropped, the result is the same. The `rigid.velocity;;` line just needs its extra semicolon removed.

I am not changing the branching or the damage-velocity handling, only the form. Related cleanups elsewhere in the project are separate concerns. A test should confirm that a grounded fighter with no control, or with `noVelocity` set, ends the tick with x velocity zero and y velocity unchanged.